The test Recorder that captures SDK callbacks no longer matches how callbacks are delivered. Callbacks are now posted to the UI thread and queue up while a game exists. That leaves the Recorder's event list incomplete, or racing, when tests read it. Tests should see every callback that has been delivered, in order, without timed waits or locking.

Today Recorder exposes Events as a public readonly List<string>. Add locks on it because callbacks might arrive on another thread. A ManualResetEventSlim called Dismissed is set when the consent form is dismissed, so the consent test can wait up to ten seconds for that before checking the events. Callbacks now go onto the UI thread's queue instead. That queue probably only drains when something runs it, so a blocking wait just times out, and reading Events straight away misses the queued entries. The lock does nothing once everything runs on one thread.

I will make the list a private field. Events becomes a property that calls Android.App.Device.RunPending() before returning the list, so every assertion on Events sees the drained state. I considered having each test drain the queue by hand, but that spreads the same step everywhere. Draining inside the getter keeps the existing assertions as they are. I drop Dismissed and the lock. Tests still need their own Device.RunPending() where they read state other than Events before it is populated. Two cases need it: listener.Form, which only exists after the load callback runs, and the moment between two LoadAndShowConsentFormIfRequired calls. A test should check the exact event order, including that Galvono.Initialize reports "initialized" alongside its error.